The symbol power graph draws slot lines at the edges of the slot offset region. Nothing checks what happens when that region reaches past the visible X range. Lines whose edge lies inside the range should be drawn. An edge that falls outside should not be drawn, and it should not be pulled onto the graph border. I want a test that pins this down so it does not regress.

The UI tests already render a graph through the Shown helper and inspect pixels, for example with AssertLabelShows and Count. I will add a theory on SymbolPowerGraph with the X range set to 0 to 100. I hide SlotLineInterval so only the offset region's boundary lines remain. Then I set SlotLineOffset.X and Width to three cases: fully inside (20 to 40), starting before the range (−10 to 20), and ending past it (90 to 110). For each boundary I clamp the value into the range. I transform it with Coordinate.XTransform and count strongly red pixels in a 4-pixel-wide, 20-row strip starting 10 pixels below VertIntRange.RangeBegin.

A solid vertical line should give at least one red pixel per row, so "count ≥ height" means a line is present. The clamped positions are important. For −10 the test looks at x=0, and for 110 at x=100, and expects no line there. That catches a renderer that clamps out-of-range edges onto the border instead of dropping them. I assume the offset lines are drawn in red by default. That still needs a look, and if it is wrong I will set the colour explicitly.